After the first handler is attached, the software update controller's configurationChanged, preUpdate and update events ignore later subscriptions, so only one listener is ever notified. Each event should accept any number of distinct handlers, while still refusing to register the same handler twice.

The custom add accessors for configurationChanged, preUpdate and update guard the combine with a check: attach if the backing delegate is null, or if its invocation list contains value.Target. The invocation list holds Delegate objects, and value.Target is the receiving object (or null for static methods), so that containment test is probably never true. Once one handler is attached, every later subscriber is silently dropped. The intent is plainly to block duplicate subscriptions, so the condition is both inverted and comparing against the wrong thing.

I'll compare the delegate itself and negate the result, so that value is added only when it isn't already in the list. Delegate equality covers the same method on the same target, which is the duplicate case I want. I'm not changing the remove accessors. A test should attach two different handlers and see both run, then attach one handler twice and see it run once.